When two invoices produce the same output name, for example the same client RFC on the same day under a format like `<rfc_cliente>_<fecha:yyyyMMdd>`, the second one overwrites the first one's XML and PDF. Each invoice should keep its own files, with a later one taking the next free name.

Right now the service builds a FileNameGenerator, sets the output format from the processing file, and calls `fng.GenerateName(processor.ReceivedAt)` once, so the XML and the PDF share a base name. That call does not ask whether a file already exists at that path. When the name format does not include anything unique per invoice, a second invoice resolves to the same path and writes over the earlier files. The generator probably already supports an ensure option, `EnsureEnum.FileDoNotExists`, that adds a sequence suffix. I'll pass that option instead of doing my own existence checks and renaming here.

The path still has to be computed only once. If the XML and the PDF each asked for a free name separately, they could end up with different sequence numbers. I'll keep the single call and update the comment to explain why. I still need to check how the generator decides a name is taken, probably by the extension it is given, so that the PDF's name is free as well. The test should drop two invoices with the same RFC and date, then expect `name.xml`, `name.pdf`, `name-1.xml` and `name-1.pdf` in the output folder.